When the scene is built, the player ship's gun and explosion audio sources are created under names that probably do not match the project's audio naming, so firing and dying likely stay silent. Both should resolve to the ship's actual shot and explosion sounds.

The build script creates the ship's audio through the Source helper. The GameManager's PlayerExplosion source is requested as "PlayerExplosionSound", and the PlayerGun's TiroNave source as "TiroNaveSound". The rest of this script names things in Portuguese, such as Art("Fonte") for the font. Source probably uses its name argument to find or name the clip, and these two English-suffixed names likely match nothing. SFXMotor sits next to them and I leave it as it is. I still need to check exactly how Source uses that string.

The fix I want is to rename the requests to "SomExplosaoNave" and "SomTiroNave", following the project's Som-prefix convention. I prefer this to renaming the assets, because other scenes or prefabs may already depend on the asset names. The explosion source is created on the manager and the gun source is also parented to the manager, and both keep that placement. A test should check that PlayerExplosion and TiroNave each end up with a real clip, and that firing and the ship's explosion actually play that clip.